Notifications shown in the bell appear to be shared across accounts. When a different user signs in for the first time on another device, with a fresh data folder, they can see alerts that belong to someone else, such as Maria's ACT03. Each user's bell should hold only their own notifications.

The existing test signs Maria in, opens the NotificationPopup, and follows ACT03 through NavigateToDetailCommand into DocumentList. What it never checks is whose notifications a later session loads. My guess is that notifications are stored or fetched without being scoped to the signed-in user, so a new session picks up alerts that were meant for Maria. Scoping only the local cache would not be enough. A fresh data folder has no cache to blame, so if ACT03 still turns up there, the filtering has to key on the user identity wherever notifications are fetched or seeded. I still need to trace that path in the other files.

To cover it, I am extending the test. Jose signs in through SignInJobsTests.SignIn with his own credentials, and I take the last MainMenu's MainMenuViewModel from that session. I wait with StartedApp.Until until Notifications.Count is above zero. That wait keeps the check from passing vacuously on an empty list. Then I assert that none of his notifications has the NotificationId "ACT03".